Some ternary expressions in the action history code still cast `null` explicitly, for example `(double?)null` when setting the spot's low and high limits and `(PageRange?)null` in the print service. These casts are clutter now that the compiler can infer the type from the target. Remove them so the code reads cleanly, without changing behaviour.

Right now the low- and high-limit setters parse the entered text with `double.TryParse` using `NumberStyles.Any` and the current culture. They assign the parsed value to `_spot.LowLimit` or `_spot.HighLimit`, or `(double?)null` when parsing fails. They then raise `HasErrors`. The cast dates from when a conditional needed both branches to share a type. With target-typed conditionals, C# 9 and later, the expression takes its type from the nullable property, so a plain `null` is enough. The print service passes `(PageRange?)null` into the paginator constructor in the same way, so I will clean that up too.

This only changes syntax. The compiled result should be the same: a failed parse still stores null, and a valid parse stores the double. I still need to check that the project's language version supports target-typed conditionals. I also need to check that the paginator constructor has no overload that would make a bare `null` ambiguous. A test should cover this: an unparseable limit should produce null, and a valid one should produce the number.